The grid helpers in the TelbeLio namespace still take the old IFS2008_DataGridView type. The program's grids are now WELTADOR2008_DataGridView, for example in the grid manager form and the search list. The quick-print, selected-row-index and header helpers need to accept those grids so callers can keep using them on the current grid type.

Three static helpers in this file are typed to IFS2008_DataGridView: QuickPrintDgr, getArrListIndex and setDgrHeader. Their bodies only use ordinary grid members, such as SelectedCells in getArrListIndex. The new code around this file works with WELTADOR2008_DataGridView: frmQLLuoi, ListForUpdateSearch2, and the partial CSupportMethod in IFS2008_Util. Any caller holding one of those grids can't pass it here. The fix is to change the parameter type and leave the logic alone. I could add overloads for both types instead, but that doubles the code for no gain if the old type is going away.

I still need to check whether any code still passes an IFS2008_DataGridView. If it does, it won't compile against these signatures and has to be migrated in the same change. Nothing else should behave differently, since only the declared type changes. The doc comment on setDgrHeader says image columns lose their Name, and that stays as it is. A test that builds a WELTADOR2008_DataGridView, selects cells in a few rows and checks that getArrListIndex returns those row indexes would confirm the helpers accept the new type.